In the stack selection window, the grid of photos and the filmstrip below it do not lay out as intended: the grid does not wrap cards across rows, and the filmstrip does not run as a strip. Both should use their proper item layouts so a stack can be browsed and picked from.

The constructor sets the DataContext and then gives GridItems and FilmstripItems their item templates in code, as FuncDataTemplate instances built by the XamlClosure_14 helpers, BuildCardContent and BuildContent. The name XamlClosure_14 is unclear, but it is where this window's builders live. Nothing assigns either control's ItemsPanel, so both probably fall back to the default panel and stack every item in one column. That would explain why the grid looks like a list and the filmstrip doesn't read as a strip.

I'll fix it the way the templates are already done. GridItems gets an ItemsPanel FuncTemplate<Panel?> built by BuildWrapPanelRoot, and FilmstripItems gets one built by BuildStackPanelRoot. Both calls pass null!, like the template builders. I set the panels before the item templates, while the window is still being built. I still need to check that those builders give the orientation the filmstrip needs. A headless test should open the window on a stack of several photos and check that GridItems' panel is a WrapPanel and FilmstripItems' panel is a StackPanel.